Several Baidu V4 request builders name a local variable `jsonFileds`, which is a misspelling of "fields". It makes the code harder to search and read. Every occurrence should be spelled correctly, and the request bodies sent to the API must not change at all.

In this method the serialized `fields` array goes into a local called `jsonFileds`. That local is joined onto the hand-built body fragment after `"fields":`, and `BaiduHTTPBase` wraps the fragment with the auth header before posting. The adgroup request builder uses the same misspelling, where the local goes after `"adgroupFields":`. Only the C# identifier is wrong. The JSON keys in the string literals are already spelled correctly, so the misspelling never reaches the wire.

I'm doing a plain local rename to `jsonFields` and leaving the string concatenation exactly as it is. Swapping the hand-built fragments for real serialization would be tempting, but that goes beyond this cleanup and could change the bodies. The stray double semicolons are harmless, and I'm leaving them alone as well. The other request builders in the namespace probably carry the same misspelling, so I need to search for `jsonFileds` across the project. Since a body could quietly change, a test should check that each request body string is byte-for-byte the same as before.